The unlock checks for cannon elements on the selection screen are cluttered. CheckForUnlock and the achievement checks under it store each result in a temporary bool and return it on the next line, sometimes with a blank line between, and one condition spells a negation out as a comparison with false. This makes the branches longer and harder to compare with one another. Tidy this logic so it reads plainly, in step with the readability cleanup elsewhere in the project. Unlock behaviour must stay exactly the same, including every comparison, default value and branch order.

Right now CheckForUnlock returns true for a gem-based element when GemCount is strictly less than the stored "Gem" value and isUnlocked is false. Achievement-based and GemOrAchievement elements go to CheckForAchievements. The else branch looks at "SelectedOnce_" plus the element name. Inside the achievement check, each AchvmentArrayNumber case (7, 8, 4, 10, 12, and the CurrentLevel case before them) compares AchvmentValue with a PlayerPrefs counter. On success it assigns OpenCharacter() to a local retVal and returns it. The logic is fine. The problem is the noise: six copies of the same three-line pattern and an `isUnlocked == false` test.

I will return the call results directly and write the flag test as `!isUnlocked`. I am deliberately leaving out bigger restructuring, such as a lookup table from array number to PlayerPrefs key. The keys have different defaults (CurrentLevel and PlayDaysInRow default to 1, the others to 0). The level cases use `<` while the counters use `<=`. Folding these into one data-driven path would risk quietly changing a default or a bound, and that is out of scope for a readability pass. The other screens are getting the same kind of tidy-up: clearer loop variable names, plainer boolean expressions, and DOTween's extension-method syntax. This file should match that style.

I need to keep evaluation order and side effects the same. OpenCharacter probably does more than compute a value, so it must still run exactly once and only when its condition holds. Returning it directly does that. In the gem condition, `!isUnlocked` stays as the last operand, so short-circuiting is unchanged. Every comparison operator, PlayerPrefs key and default stays as it is. If any of them look questionable, that is a separate behavioural decision, not something to fold into this change.

A test should pin the current results at the boundaries. For gems, a stored count equal to GemCount should not unlock, and one more should. For CurrentLevel, equality should not unlock through that branch. For NearMissCounter, GetDestroyedCounter, PlayDaysInRow and ReviveCounter, equality should unlock. For a GemOrAchievement element, the result should depend only on achievements. It should also check that OpenCharacter is invoked once per successful branch.